In the one-key strategy order window, stock legs with direction 1 never get their competitor price or cached prices refreshed from market data. Only direction-2 stock legs update, and those take the ask price, which is the wrong side. Stock quotes should refresh for every stock leg: direction 1 should use the ask and direction 2 the bid. Also, closing the window does not release its event subscription or quote handles, because the cleanup never runs. The window should clean up after itself on close, including the stock-quote handle, so stale subscriptions don't pile up.

The market-info handler loops over OneKeyETFDataColletcion. Today it updates a row only when the option code equals the category code (a stock leg), the code matches secMarketInfo.stock_code, and DirectionType == 2. For those rows it writes sale_price1 into CompetitorsOnePrice when refreashMarketInfoFlag is 0. It also stores sale_price1 in compitPriceDic under the key OptionCode + "_" + DirectionType, and caches the last price in lastPriceDic. So a direction-1 stock leg is never refreshed, and a direction-2 leg gets the ask, the price you would pay to buy. That looks backwards for direction 2.

To fix this I drop the DirectionType == 2 condition so every matching stock leg is handled. The price source then depends on direction: sale_price1 for direction 1, buy_price1 for direction 2. The same choice has to go into the displayed price and into both the add and update branches of compitPriceDic. Otherwise the cache and the grid would disagree. The dictionary key already includes the direction, so the two legs of one stock keep separate entries. The lastPriceDic caching and the refreashMarketInfoFlag == 1 branch stay as they are. Mode 2 still changes only the caches. I could split the loop into two blocks, one per direction, but an inline choice keeps the three price writes identical and hard to get out of step.

I am treating any direction other than 1 as the bid. If DirectionType can take values beyond 1 and 2, those rows would now refresh with buy_price1 where before they were skipped. That needs a look at how DirectionType is assigned, though the data probably only uses 1 and 2.

The second problem is cleanup. StrategyOneKeyOrder_Closed unsubscribes from UcfContext.EventAggregator and releases currentHandleId through T2Uint. Its own summary says XAML does not wire it to Closed, so it never runs. Each window opened leaves a live subscription keyed by currentHandleId, and closed windows keep receiving bus traffic. I will subscribe the handler to Closed in the constructor, right after the EventAggregator subscription. I prefer that to editing the XAML because the subscribe and the unsubscribe then sit side by side in code. I will also correct the summary so it no longer says the handler is unwired.

The stock-quote subscription appears to use a separate handle derived from currentHandleId with a "_Sec" suffix, so Closed should release that one too. I still need to confirm where that handle is registered and that the exact string matches, or the release does nothing. Calling T2Uint on a handle that was never registered should be harmless, but that is also worth checking in TradeUtility.

Tests should cover three things. First, with flag 0, a direction-1 stock leg shows and caches sale_price1 and a direction-2 leg shows and caches buy_price1, both formatted to four decimals. Second, option legs and legs whose code does not match stock_code are left alone. Third, after Closed fires, the window stops receiving aggregator messages and both the plain and "_Sec" handles have been released.